The unavailable listening-mode manager no longer matches its interface, which now asks for sound features as a list of listening-mode feature settings, so the build fails. It should implement that call in the same "should not be called" way as its other members.

UnavailableListeningModeManager is the fallback that implements IProductListeningModeManager when a product has no listening-mode support. Every member returns through DebugTask.ShouldNotBeCalledAsync with a harmless default, such as false for the tone-touch save path. The interface probably now declares GetSoundFeaturesAsync returning a list of IListeningModeFeatureSettings, and this class does not implement it yet. Other unavailable managers are being brought in line with their interfaces in the same way, for example the sound, speaker-link and room-compensation ones.

I follow the existing pattern and return an empty list, not null, because the return type is not nullable, unlike GetListeningModeFeatureSettingsAsync next to it. The interface type sits in OneApp.Core.Interfaces, so I import that namespace. A test should call the method on the unavailable manager and check that it returns a non-null empty list, and that DebugTask flags the call in debug builds.